The Ifc2x3 enumeration wrapper for surface textures does not build. The wrapper refers to a stored enumeration constant that is never declared. The nested enum type refers to its constants and its values table, but neither is declared. The interface also repeats IKVM attributes that another part of the partial interface is expected to carry. I want this type to compile and behave like the other enumerated wrappers: it holds one constant, set by object or by name, and a clone shares that constant. Other IFC enum types in the namespace are getting the same repair.

Right now the Ifc2x3 class inside IfcSurfaceTextureEnum has methods that read and write a current enum value. The clone comment says the copy holds the same shared constant. No field of type IfcSurfaceTextureEnum_internal exists to hold that value. The nested IfcSurfaceTextureEnum_internal derives from java.lang.Enum and has an ensureInitialized hook, but it has no static storage for its constants or for the array that the values lookup probably returns. Both gaps stop compilation. The interface also carries SourceFile and ImplementsAttribute. Attributes that are not allowed more than once give duplicate-attribute errors when they appear on several partial declarations, so they probably belong on a single part.

I will declare a protected field of the nested enum type on Ifc2x3. That matches how the sibling wrappers (IfcSurfaceSide, IfcWindowTypeEnum and others) store their value. I will also add nine private static readonly constant fields and one static array to the nested enum. The field names jqb through jqj and a are unclear, but I keep them as they are, because the existing static initialization and accessors probably refer to them by those names. I will drop the two attributes from this declaration rather than remove them everywhere, so they still apply once through whichever partial part declares them. That still needs a look.

A test should confirm that the type compiles. A parameterless wrapper should start unset. Setting a constant and cloning should give a copy that refers to the identical constant, and cloning an unset wrapper should give an unset copy. The values table should have all nine constants in declaration order.